The coordinate-system enum is being consolidated so that names meaning the same choice share one value. Projected now means "the chosen SRID", the same as Other, and UTM-per-point display is Utm. The geometry measurement code still treats Projected as "show each point in its UTM zone". After the consolidation, an SRID display choice would be formatted as UTM and would retarget to WGS84. UTM display, the target CRS choice and the auto UTM zone lookup should key on the UTM choice, and SRID display should stay on its chosen SRID.

Right now GeometryMeasurements uses CoordinateSystemType.Projected in three places as the signal for UTM display. The point formatter calls ConvertToDisplayUtm when the display system is Projected. The settings update has a Projected case that sets the target SRID to Wgs84, because the UTM zone is picked per point at formatting time. GetAutoUtmSystem returns null unless the display system is Projected. The doc comment on the settings update also describes WGS84 as the target "for projected display".

The enum now makes Projected an alias of Other, along with Srid, Custom and ResultantGis. Its summary says Utm is "the UTM zone of each point", with Wgs84Utm as the pick-list alias. If I leave these checks alone, any SRID display would compare equal to Projected. Points would then be reformatted as UTM, the target would be forced to WGS84, and GetAutoUtmSystem would return a zone. In the switch, the Projected label probably also collides with whichever case handles the specific-SRID choice, since those are now the same value. I'll compare against Utm rather than Wgs84Utm. They are equal, but Utm is the member name, and the enum comment says ToString gives the member's own name, so Utm matches what logging and settings show. I'll update the three comments that say "projected display" to say UTM display.

Members have also been reordered, so the numeric values have shifted. Any settings stored as integers, and any UI that still assigns Projected to mean UTM, need a look. Tests should check that a Utm display goes through ConvertToDisplayUtm, sets the WGS84 target and yields an auto UTM system. They should also check that Other, Srid and Projected display does none of these.